When a subscriber is absent, the handler bridges the call to the FMC number. The later handling still acts on the original forwarding cause and disposition, not on how that bridge ended. The final hangup also uses the whole raw argument string as its cause. The handling after the bridge, and the final hangup cause, should reflect the actual outcome.

Right now, when dispositionCause is "SUBSCRIBER_ABSENT", the handler executes a bridge to agentNr/fmc_number. It then falls through to the switch with the causeString and dispositionCause it had before the bridge, and the comment says so. The bridge's outcome is never read, so the branch that gets picked, such as playback or forwarding, answers the first failure rather than the second. At the end, Session.Hangup is passed a_context.Arguments. That is the full raw argument string, which is not really a hangup cause.

After the bridge I will reload causeString from last_bridge_hangup_cause and fall back to bridge_hangup_cause. If both are null, I keep the old cause so the switch still has something. dispositionCause comes from originate_disposition. That may be null, and the switch has to handle null without throwing; this needs a look. The final hangup will use causeString, or an empty string when it is null. The comment above the if must be updated to match. Tests should check three things: that a failed FMC bridge sends the switch to the branch for the bridge's cause; that the cause is kept when neither bridge variable is set; and that the hangup cause is causeString and never the raw arguments.